The car test checks the "Нужен уровень 3" gate on the hotdog car but then repairs the fruit car on a level 2 save. The fruit car's own level gate should be proven, and its repair-then-trade flow run at the level that unlocks it.

Today CarIsRepairedThenTrades loads Saved(2). It finds both car_fruit0 and car_hotdog0 ids from CreateEntity and expects "Нужен уровень 3" when tapping the hotdog car. It then opens RepairInstance on the fruit car, repairs it to car_fruit1 and checks the 0/3 trade counter. So the lock is asserted on one car and the repair on another. That leaves the fruit car's own gate unpinned, and the flow is exercised at a level that probably should not allow it. I want the gate and the repair tested on the same car.

I run a fresh save, stop the tutorial, wait, and tap object 24, the fruit car at level 1. On that run I assert the "Нужен уровень 3" message. Then I switch the repair part to Saved(3) and keep the existing fruit id lookup and assertions. The hotdog lookup goes. The fixed id 24 is fine only if a new save lays out entities the same way. That probably holds, since other tests already tap fixed ids.